The solution page lists the entities but gives no way to reach them by address. Each business entity and base entity should link to its own editor address, such as /Editor/7/BusinessEntities/Customers, so the address bar follows what is being edited. The registration test must also still resolve every editor service.

Today the test calls AddSilverEditor on a private ServiceCollection, builds its own provider and scope, and resolves every non-generic descriptor from it. That works only while no editor service needs a framework service. The URI update service that navigates to entity addresses depends on NavigationManager, and the page components probably reach for IJSRuntime as well. A plain provider built from AddLogging and AddSilverEditor has neither, so the check would fail even though components get both at render time. I still use the private collection to list which types AddSilverEditor registers. But I resolve each one from the test context's Services, which is where the Index page gets them and where the framework services sit.

The test should also check the new behaviour on the rendered Index markup. It should find an href for the Customers business entity and one for the CustomerAddress base entity, both under the demo solution's configuration ID of 7.